The pivot and initial-balance raisers in the core indicator read handlers from fields with unclear names (js, jt, ju, jv, jw), not from the public events that subscribers actually attach to. Listeners to pivot opened, closed, bulk-closed and ended notifications, and to IB start, should receive those notifications through the named events, so the wiring can be read and relied on.

Each raiser here first copies a delegate into a local and null-checks it before calling, so a listener that unsubscribes between the check and the call cannot cause a NullReferenceException. The trouble is the source of that copy. The opened raiser reads js, the closed one jt, the array one ju, the ended one jv and the IB one jw. These names say nothing, and nothing here shows that they are the backing of the public events. The comments even refer to "jt" and "js" as if those names meant something. Other files in this rename effort move gap code to clearer names (Next/Previous, Done, LowEdge/HighEdge), so the pivot raisers should follow suit and name their events directly.

I'll point each local copy at the real event: PivotOpened, PivotClosed, PivotsClosed, PivotEnded and IbStarted. I'll keep the local-copy pattern instead of calling the events directly, because that pattern is the protection against a race. I'll also keep the existing null guards as they are. Single pivots and a null ib are skipped, while the pivots array is still passed through without a check. I still need to confirm that these events are declared in the class with matching delegate types and that no leftover references to the old fields remain. A test should subscribe to each event, fire its raiser, and check that exactly one call arrives with the expected pivot or IB args.